The generated ActiveX wrapper for the EXG2ANTTLib Gantt control is full of boilerplate. Nearly every forwarding method stores the component's return value in a temporary local only to return it on the next line. Some font and color conversions also carry casts that repeat the type the helper already returns. This makes a large file harder to read and review, and it hides the few places where a cast really matters. I want these wrappers reduced to direct returns and calls. Every public signature, return value, out parameter and exception must behave exactly as before.

Every wrapper method has the same shape. It first runs the invalid-ActiveX-state guard, which throws InvalidActiveXStateException naming the method. It then calls the matching member on `ocx`, puts the value in a local such as `result`, and returns that local. This holds for ExecuteTemplate, the scroll-part getters, get_DefaultEditorOption, GetItems, get_HasButtonsCustom, get_ScrollPos, get_Description, get_ColumnFromPoint, get_ItemFromPoint, get_CheckImage, get_RadioImage and ReplaceIcon. Nothing reads those locals except the return, so they add a line per method and nothing else. The font setters are the same case with a `ppFontTemp` local passed once to `let_ScrollFont` or `set_ScrollFont`.

There is nothing to fix in the sense of a bug. The cost is noise. When every method carries the same two lines, a reviewer cannot quickly spot the calls that do something different. Those are the reflection-based overloads, the font and color conversions, and the out-parameter call. I am folding each temporary into the return or call expression. I am not restructuring the wrappers more aggressively, for example by merging the guard into a shared helper. Keeping the guard inline keeps the method name in each exception message right next to the method it describes, and it leaves the state check exactly where it is now.

I have to be careful with casts. In get_ScrollFont, `GetFontFromIFont` already yields a System.Drawing.Font, so the outer cast is redundant. In get_Background, `GetColorFromOleColor` takes the uint straight from `get_Background` and returns a Color, so the cast to uint and the cast to Color both go. The opposite direction is different. `GetIFontFromFont` returns an object, so the cast to stdole.IFontDisp in the setters must stay; I only move it inline into the argument. The reflection overload of ReplaceIcon returns an object from `method.Invoke`, so the `(int)` unboxing must stay too. The ExecuteTemplate reflection overload already returns object, so its value can be returned directly.

The edge cases to check are evaluation order and exceptions. In get_ItemFromPoint, `colIndex` and `hitTestInfo` are still assigned by the COM call before the method returns, so callers see the same out values. Each font conversion in the setters still happens before the `ocx` call, just as it did when the temporary was built first. The comment about TargetInvocationException stays accurate. An exception from the component through `method.Invoke` is still wrapped, and one from the direct overload still arrives unwrapped. No control flow moves relative to the guard.

The same tidying is worth doing in the other part of the AxG2antt partial class. Its wrappers, such as get_EventParam, get_WordFromPoint, LoadXML, SaveXML and get_ScrollOrderParts, use a `ret` local in exactly the same way. The event-sink helper in EXG2ANTTLib casts `tmpConnectionPoint` back to the IConnectionPoint type it probably already has after `FindConnectionPoint`. That cast can go, but I should confirm the declared type first. Doing all three together keeps the style consistent, so the generated code does not end up half in one form and half in the other.

A test should pin down behavior rather than text. The state-guard exceptions should still name the right method. ReplaceIcon through the reflection overload should still return an int. get_ScrollFont and set_ScrollFont should round-trip a Font, and get_Background should return the expected Color for a known OLE value. get_ItemFromPoint should still fill both out parameters. Beyond that, the project must build with no new warnings. A build without warnings is the main proof that no cast I removed was doing real work.